The connection view-models name the same material and section kinds in different ways: STEEL, eSTEEL, eSteel and CarbonSteel for steel, and SECT_EQ_ANGLE, SECT_UNEQ_ANGLE, AngleLshape and eW for shapes. The shared enumerations are being unified, and the GB column connection in this file still uses the old names, so it no longer builds. Please bring its filters onto the unified names without changing what users see: steel-only materials for the splice plate and clip angle, and both equal and unequal angles for the clip-angle section.

Today this file builds three filtered factories. Two material factories, mArticleFactoryLLColCnx_SP_Material and mArticleFactoryLLColCnx_CA_Material, keep only entries whose MaterialType equals MaterialTypes.STEEL. The section factory mArticleFactoryLLColCnx_CA_Angle keeps entries whose Shape is SectionShapes.SECT_EQ_ANGLE or SECT_UNEQ_ANGLE. The bolt and weld factories take no predicate and stay as they are. Those old member names no longer exist once the enumerations are unified. The material value becomes Steel, and the angle shapes fold into a single L member. The consolidated types probably need the ConnectionDesignFrameworkVM namespace in scope, so I also have to add that using.

I could keep the old spellings as obsolete aliases on the enums, but that would keep alive the very mix of names that causes the trouble. It is cleaner to rename at every call site. The AISC and GB brace connections are getting the same treatment, and other files probably need it too. The edge case that needs care is the angle filter. Equal and unequal angles used to be separate values and now both map to L. If I substitute each name one for one, I get L || L. That is still correct, but the second comparison only repeats the first. I need to confirm that L really covers unequal-leg angles as well, or those sections would quietly disappear from the list.

A test should build this connection against a database holding steel and non-steel materials, plus equal-leg, unequal-leg and non-angle sections. It should then assert that both material lists contain only steel, and that the clip-angle list contains both kinds of angle and nothing else.